The UI text dump and text input for pickers are wrong when a picker is bound to objects. The options and current selection show each object's default string instead of the text the user sees. Typing the visible label, such as a time, then selects nothing. Both should follow the displayed labels.

Right now the Picker case builds its option list from ItemsSource, calling ToString on each element. The conditional on ItemDisplayBinding returns ToString on both branches, so the display binding is effectively ignored. It falls back to picker.Items only when there is no ItemsSource. The current value comes from picker.SelectedItem, which again goes through ToString. For bound objects this probably produces type names or other unhelpful text. Typing into the picker uses items.IndexOf(t), so a label such as "20:00" may not match and SelectedIndex becomes -1.

My plan is to always read picker.Items, which probably already holds the strings the picker displays, including when ItemsSource is set. I'll take the current value as items[SelectedIndex], guarded so that an index below 0 or past the end shows an empty string instead of throwing. The setter stays IndexOf on that same list, so display and input agree. A reservation flow test should type "20:00" and "19:30" into the time picker, continue to the next page, and check that the saved booking has "20:00".